The settings-dialog test for the grid appearance checks colours and widths but never checks the station font, so a broken font setting would go unnoticed. Add coverage that picking a font in the dialog reaches the timetable component and is saved. Also tidy the related test helpers, which repeat the same open-load-select-continue setup in several tests.

The test helpers have one dialog helper, VyberBarvu, which only knows how to drive a ColorDialog. To test the station font I need the same thing for the FontDialog. So I make it generic: take the dialog field by name, cast it to T, and let the caller pass an action that sets its value before OK is pressed. The colour call sites then pass a lambda that sets Color. If that action throws inside the timer callback in PriDialogu, the modal loop would hang the test. So I catch the exception, print it, and close the dialog. The test then fails on its own asserts instead. The test asserts SizeInPoints of 12 on both the component and a fresh NastaveniHlavni.

In the settings form, the code that stores the font and writes its label on the button appears twice. I pull it into one ZobrazPismo method. In the test class, several tests repeat the same setup: Otevri, Nacti, VyberStanice, and clicking buttonPokracovat. OtevriGrafikon already contains that sequence. I split it into OtevriVlaky, which OtevriGrafikon then calls, and I use OtevriVlaky in the detail test and the train selection test.